Recoverable strain and recoverable extensional strain on the Ares G3 instrument lose precision. The recovery strain is narrowed to single precision before it is subtracted from the measured strain. These values should be computed fully in double precision, so small recoverable strains are not distorted by rounding.

CalcRecoverableStrain and CalcRecoverableExtensionalStrain each cast base.RecoveryStrain to float and then subtract a double strain read from base.Matrix. The cast drops RecoveryStrain to about seven significant digits, and the result is widened back to double only for the subtraction. The difference between two nearby strains is exactly where that rounding shows up, so recoverable strain near the recovery point can pick up error the data never had. Dropping the float cast keeps the whole expression in double, which is what RegisterResult receives anyway. I don't see a reason to round deliberately, so rounding the result instead is not worth it.

The same narrowing appears in the G2 and AR recoverable strain calculations. They need the same treatment so the instruments agree. A test should set a RecoveryStrain that is not exactly representable as a float, with a nearby strain value. It should check that the registered recoverable strain equals the double-precision difference.